When a transponder row is read from an input file, column 70 is left with a stale value in two cases: when the file ends, or has no interference section, after the blank line, and when a type 11 transponder is in CW mode. Every other branch clears that column. All paths should end with it cleared, so that rows never carry over a wrong flag.

Right now, in the branch that reads the line after the blank line, column 70 of drXpdrRow is only settled when the line contains "Interference Pulse". If the line is null, or is something else, EndEdit is called straight away and column 70 keeps whatever it held before. The comment there even says so, and it admits this differs from the other branches. The type 11 CW path has the same gap: it sets columns 49 and 50, then ends the edit without touching column 70. The other CW types clear it.

The fix is to set drXpdrRow[70] = false right before EndEdit in both else branches of the interference check and on the type 11 CW path. I'll also update the comments, which currently describe the inconsistency as intended. I could instead clear column 70 once when the row is first set up, but I'd need to confirm nothing reads it in between. Matching the explicit pattern of the other branches is the smaller and clearer change.

Tests should cover three cases, each with column 70 preset to true beforehand:
- a file ending right after the blank line
- a file with a non-interference line at that point
- a type 11 CW record

In each case the column should come out false.